The local variable holding the members passed to `GenerateConnections` is called `missingAssemblies`. It holds members, not assemblies, and they are not missing. They are the reference candidates. The name misleads readers of the reconnection logic, so it should describe what the collection actually contains.

At this point, for each new member, the code builds a lazy sequence from the retained members plus the new members. It drops the new member itself and any member whose Id is already in `visitedMemberIds`, then hands the sequence to `generator.GenerateConnections` as the proceeding side. The comment above it already calls these "reference candidates", but the variable is named `missingAssemblies`, which suggests a different concept and a gap that doesn't exist. I'm renaming it to `candidateMembers` so it matches the comment and the role it plays.

This is a pure rename. The filter, the concatenation order and the deferred evaluation all stay exactly as they are, so behaviour cannot change. The variable is local, so only its declaration and its single use need updating. I'm also making similar naming cleanups elsewhere, such as the singular loop variable in the solver reset and `cosine` in the normal constraint. No new test is needed, and the existing connection-generation tests should keep passing unchanged.